Vehicles in the garage register can't be switched between active and inactive. Users need to retire a vehicle from use, or bring one back, without deleting it. The switch should respect optimistic concurrency: if someone else changed the vehicle meanwhile, the switch must not apply.

The register already has an update path that writes a vehicle's extra data, body type and next-due fields under the caller's transaction, but nothing sets is_active alone. I want a narrow data call that takes the open connection and transaction, the company, vehicle id, the desired flag, the row version the client holds and the acting user. It issues a single UPDATE guarded by company_id, NOT is_deleted and row_version, and returns the affected-row count. Zero means the row is gone, deleted or stale, and the caller can turn that into a not-found or conflict answer. I set updated_by; I assume a trigger bumps row_version and updated_at, which still needs a look.

I'm keeping it separate from the general update so a toggle never touches extra or due fields. A route and its permission check still have to call it. Tests should pin down one row for a matching version, zero for a stale version, zero for a deleted vehicle and zero for another company's id.